Several game test classes each carry their own copy of the same helpers: a commands runner, a tap-then-wait helper, and a lookup of the active popup's name. The copies should be consolidated into the shared test base, so a fix or behaviour change happens in one place and the classes stay consistent.

This test class, like MapTests, the inbox tests, MapLifeTests and others, declares its own `m_commands` built on `TextWriter.Null`. It also has a `Tap(path, waitSeconds = 1f)` that runs "tap " plus the path and then calls `EngineHost.RunFor`, and an `ActivePopupName` that reads `UIPopupManager.Instance.ActivePopup` and returns its name or null. The copies are nearly identical. The one real difference is that BoardTests' `Tap` waits 2 seconds by default instead of 1.

I'm moving a single protected copy of each helper into `GameTest`, keeping the default wait at 1 second. Here I just delete the private copies. BoardTests needs explicit `2f` at every call site that relied on its old default, so its timing stays the same. The classes that only used `m_commands`, such as ExtrasTests and RewardsTests, lose their field too. Because the base class names `Player.Commands` and the `ZalviZo` popup types with their namespaces, the `using` lines in the test files probably still need a look for ones that are now unused. The check is that the existing tests still pass, since no behaviour should change.